While a server connection test is running in the add-server dialog, the user can still press OK and close or commit the dialog mid-test; OK should stay unavailable until the test finishes. Separately, the "server already exists" validation wrongly rejects any address that is a prefix of an existing server's URL. Only a real duplicate should be flagged, with a trailing slash ignored.

Right now, when the test starts, the dialog adds the server through ServerHelper.AddServer, calls ShowConnectionProgress and starts the worker. RunWorkerAsync returns at once, so the dialog stays interactive and btnOK stays enabled while ConnectDoWork reads Server. I'll disable btnOK right after Server is assigned and before ShowConnectionProgress. Then I'll re-enable it in the completion handler, just before ProgressComplete. That handler returns early before that point under some condition; I still need to check whether that path could leave OK disabled for good. A test should confirm OK is disabled during the run and enabled again once it completes, whether the result is true or false.

The duplicate check uses server.URL.StartsWith(address). So typing a shorter address such as a bare host wrongly matches a longer saved URL. I'll switch it to an equality test after TrimEnd('/') on both sides, so a trailing-slash difference still counts as the same server. The comparison stays case-sensitive, as before. Tests should cover an exact match, a match differing only by a trailing slash, and a prefix that must no longer be rejected.